The zombie tests only cover reaching "World 3 Zombie Island" from the menus. Nothing plays an actual zombie level, so a regression in the countdown, stepping, pausing, the zombie pool, tile streaming or the finish and rescue outro goes unnoticed. I want a test that plays one course from start to end. It should cover the countdown with a false start, running by arrow-key steps, pausing, a walking zombie chasing and grabbing, the route moving on with zombies returned to the pool and handed to the next tile, and the finish. At the finish it should check the best time and name, story progress and the rescued-kid outro.

The existing helper `Fill` walks a component's unset inspector fields and creates objects for them, but it gives up once `depth > 3`. For the menu tests that was enough. A level scene is much deeper: `SelraRaZombieIsland` holds `UIAmazon`, which holds buttons, a speech bubble, coin and time texts and more, and those hold their own references. At depth 3 some of those leaves probably stay null and the level throws on them. I'll raise the limit to 5 rather than removing it. The graph has cycles and shared objects, and an unbounded walk risks running away.

`New`, the factory behind `Fill`, creates any non-abstract component type. For `ZombieAI` that is wrong. The level takes its zombies from `zombiePoolAI` and `zombiePoolGO`, and a stray `ZombieAI` made by `Fill` on some field would be a zombie nobody placed in the pool, with no animation, rigidbody or group wiring. So `New` should return null for `ZombieAI` and leave zombies to the pool. I could instead let `Fill` populate the pool array, but it cannot know that the AI, `ZombieAnimation`, `Animation`, `Rigidbody`, sphere colliders, `ZombiePoolGroup` and `DressUpZombie` all sit on one object and point at each other. I'll build each pooled zombie by hand the way the scene holds it, park it off to the side at x -500, and only then `Fill` the rest.

Tiles are loaded by name under "Prefabs/Zombie Tiles/". I'll set the player's course, let `WorldTileMap` produce the route, and use `ZombieTilePrefab.InitTilePrefabNames` to map tile ids to names. Then I register one blank prefab per distinct name, carrying what the level looks up on a tile: `ZombieTileInfo`, a `WayPointsFollow` path, a `ZombieInit` with start points and that path, `SteppingStones`, and `TileObjects` with a cliff stopping point. Points are spaced along z so walkers have somewhere to go.

A few links can't come from `Fill` because they depend on layout. The coin box's animator has to sit on the coin text's parent and the time box's on the time text itself. The chase target must be a child of `athleteAnimGO`. Each rescued kid needs its own holder, since the outro activates the parent. The pause and foot buttons need `BlindScaleProfile`s, and resume, restart and quit need `UguiActions` with a `RectTransform`. `CourseData` needs track sizes and per-tile distances sized to the route. These probably mirror what `AmazonTests` is doing alongside, where `Scene` now clears the shared cache between levels.

The test should pin observable behaviour at each stage. After load, `trackLoopsALL` follows the route's names and exactly four tiles are active. After two seconds the pool has given three zombies to tile 122 and three to 106, all named "Zombie", with standing versus walking animations. Lifting a foot mid-countdown gives `RACE_FALSE_START` and later `RACE_3` again. Twelve strides give speed above 10. Pausing with Escape freezes `raceTime`. Moving the runner to 12 ahead of a walker gives `CHASING`/`WALKING_CHASE`, and to 0.2 gives `GRABBING`.

Two "New Track Enter" triggers should advance `currentRaceTrackOn` to 106, shift `trackCurrent`, and leave the active pool on 106 and 101, which proves zombies are recycled. "Finish Line" should store the time, the name "Ana" and story level 2, set the right main buttons, play "Run on from Left" on the rescued kid, show the outro, count the kid achievement, and fill the speech bubble with the localized outro text. No scene change should be requested and no errors logged.